Elements placed in a visualisation by their kind (Rectangle, Frame, Table, Trace, …) are not real element blocks of the visualisation library. The generated code declares them with the kind name as their type, so the running visualisation does not draw them the way the library's blocks do. Each kind should become its library element block, with the kind kept as the element's name, so that frames, rectangles, tables and traces draw correctly at run time.

Today an element's type name is simply its kind. IsFrame compares that name with "Frame", and the installed-elements repository holds a flat set of kind names. The generated visualisation code then declares arrays such as ARRAY OF Frame or ARRAY OF Table. Those are not the function blocks that the element factory builds from, so the run does not paint them as the library would. The fix is to map each kind the editor places to its element block: Rectangle, RoundRect and Ellipse go to VisuFbElemSimple, Frame to VisuFbFrame, Table to VisuFbElemTable, and so on. That block becomes the type name, and the kind becomes ElementName.

I could translate the name only at code generation. But then IsFrame and every other reader of the type name would still see the kind, and the model would disagree with what the factory makes. Storing the block as the type name keeps the two in step. Several kinds share one block, and Trace has two candidate blocks, so a block is named after the first kind that maps to it. IsFrame has to check for VisuFbFrame. The code-generation tests have to expect the block names.

In this editor test, the framed sub-visualisation is now drawn by the real frame block. At half scale, Pad's outlines come out at half their width, so they are grey rather than pure black. The two pixel checks should therefore only assert that the pixel is not white. A new check for a white interior pixel at (175, 40) proves the frame draws an outline and not a fill. In the style test I move Box from x 0 to x 20. The rectangle probably now paints over a pixel the test reads for the background colour, and I still need to confirm which pixel that is.